A table class already knows its record type and file name, but it cannot load or save itself. Every caller has to pass the type, the record list and the file path itself. The table should fill itself from its own file, starting empty when the file does not exist, and should write itself back to that file.

The table holds _typeOfRecord, _recordList and a FileName, and it has static-style Open(type, fileName) and Save(type, list, fileName) helpers that come from Galmeria.CAE.Report.UgoList. Callers currently wire these pieces together by hand. I want two instance methods. Load clears _recordList first, so reloading does not duplicate records. If File.Exists(FileName) is false it returns early, leaving the table empty, and does not throw, since a fresh project probably has no file yet. Otherwise it feeds each opened record through AddNewRecord rather than adding to the list directly, so any bookkeeping in AddNewRecord still runs. Save simply delegates to the existing Save overload with the table's own fields.

This file needs using directives for System.IO and for the UgoList namespace. I should check that the other table service files compile with the same namespace import. A test should pin down three things: Load on a missing file leaves the table empty, calling Load twice does not double the count, and a Save followed by a Load round-trips the records.